The OLED white point calibration sequence is built with its own colour pattern, dither settings, native-white choice and target white point. However, a caller cannot run it with exactly those stored settings and get back what the run produced. The measured native white and the computed RGB scale factors only end up in internal or shared state. A caller that has to report the native white and the scale factors after a run, such as the per-display white point calibration, needs both handed back directly. It also needs them left untouched when the run fails.

The OLED sequence keeps everything it was constructed with in fields: __colorPatternConfig, __ditherConfig, __igcDitherConfig, __useNativeWhitePoint, the target __xWhitePoint/__yWhitePoint, the source gamma, the patch set and the panel gamma. It also builds its own CommonCalibrationParams. Function_RunWhitePointSequence leaves the native white in the DCCM.CalibrationConfigContext it is given, and the scale factors in WhitePointContext.Get().ScaleFactor. Both are out of the caller's reach, and the shared context will be overwritten by the next run.

I will add a run that fills a fresh CalibrationConfigContext from those fields. It fixes the display technology to OLED and calls Function_RunWhitePointSequence with Correction.WPC_OLED and estimateGamma false. Afterwards it copies the results into caller-supplied objects. I prefer nullable reference arguments to a new result type, so a caller can ask for only the native white, only the scale factors, or neither. The scale factors are copied with Copy rather than handed out as a reference, so a later run cannot change what the caller holds. The native XYZ is copied component by component for the same reason. eCalibPanelGamma and customPanelGamma are not set here, so they stay at the context defaults. I should check that this is right for OLED. Everything is copied back only when the result is CalibrationResult.OK, so a failed run leaves the caller's objects as they were.

A test should pin down four things. On OK, the point receives the context's nativeWP_XYZ and the scale factor equals the shared context's values but is a separate object. On a non-OK result, neither argument changes. Null arguments do not throw. The run passes the stored pattern, dither and native-white settings, together with WPC_OLED and no gamma estimation.